When building the split deposit in ClickSwitch, the overflow (remainder) account can show up twice: once as the remainder entry and again as a regular split if it also has a non-empty SplitAmount. Each selected account should appear exactly once, with the remainder entry first.

Right now the code adds the overflow account through AddSplit with the remainder flag set to true. It then loops over SelectedAccounts, keeps every account whose SplitAmount passes IsNotEmpty with the 0.0000001M tolerance, orders them by Order, and calls AddSplit with false for each. Nothing in that filter leaves out overflowAccount. So if the remainder account also carries a leftover or user-entered split amount, it gets a second, non-remainder entry in depositAccounts. The fix I want is the narrowest one: exclude overflowAccount in the Where predicate of that loop, and adjust the comment to say "each other account".

I could de-duplicate depositAccounts after the fact, or clear the overflow account's SplitAmount. But clearing it would change the state the customer sees, and dropping duplicates afterward hides the real cause. The comparison is by reference, which probably works because overflowAccount is presumably taken from SelectedAccounts. That is worth checking. A test should give the overflow account a non-zero SplitAmount and check that it appears once, as the first, remainder entry, with the other accounts following in Order.